In the maintenance tree, Close and Abort stay disabled for maintenance instances that are currently open, even though the rest of the app treats those instances as closable and abortable. Both commands should be enabled for an existing instance in the open state, matching the rest of the app.

In MTTreeViewModel, the can-execute checks for close and abort both require SelectedMaintain to be non-null, INS_ID to be non-null, and INS_STATE to equal MTStates.Active. Elsewhere, the same rule is written against the open state. WIModule's close/abort request handling and the next-date calculation in this view model compare against the open value, and the threshold logic selects open instances to abort. So the tree view probably tests a different state from the one real open instances carry. That would leave the buttons dead, or tied to a different set of rows than WIModule allows.

Those other places are also switching to MTStates.Opened. I will compare against that same member in both checks here rather than keep Active, so every close/abort rule reads one state. Whether Active stays in the enum for other uses still needs a look. The comments above each check still say "Active" and should be changed to the open state too. A test should pin that an Opened instance with an INS_ID enables both commands. A row with a DBNull INS_ID, or a null selection, should not enable them. A row in another state should enable neither.